The PropertyGrid models for meta components behave oddly in the grid. Numeric (long) properties declare an empty-string default, so the grid cannot compare defaults properly: values show bold as modified, and "Reset" is wrong or missing. Some classes also name a default property that does not exist, such as the Chinese display name instead of the real property. Defaults should match the actual property types and names.

In MetaBasePGModel the class carries DefaultPropertyAttribute("名称"), but that is the display title, not the name of a CLR property. The designer and PropertyGrid resolve DefaultProperty by property name, so the lookup probably finds nothing and no property gets focus. "Name" is the name it should use. The long-typed properties also carry DefaultValue(""): the class-type dropdown, the style action (ClassKindActionEditor) and the style type (ClassKindOperateEditor). A string default never equals a boxed long. So ShouldSerializeValue and CanResetValue treat every value as non-default, and resetting would try to put a string into a long property.

I could remove the DefaultValue attributes altogether. But the other PG models use them consistently, and a real default gives proper bold and reset behaviour. So I am changing each one to 0L, a boxed Int64 that matches the property type exactly. A plain 0 would box as Int32 and fail the Equals check. The same fix belongs in the sibling models: inheritor, class-table, ID space, field and property. Where a class has no Name member, its DefaultProperty should point to a property that actually exists. While I'm there, the field model's TableID uses the class dropdown converter and should use the table converter. A test should check that every DefaultValue's type equals its property's type, and that every DefaultProperty names a real property.